Several rough edges in the main logging window need fixing. When the entry fields are cleared, the multiplier label keeps showing the previous contact's value. A QSO arriving over UDP whose callsign cannot be read still gets added to the log. The error list pops up in a message box, which is awkward to read, cannot be saved, and opens even when no log is open. Printing always goes through a preview window instead of letting the operator pick a printer and print. Each of these should behave sensibly.

The clearing routine resets labelLand, labelEDRKlub and labelDublet and empties listBoxWkdB4, but it leaves labelMultiplier alone, so a stale multiplier stays on screen. I set it to string.Empty with the others. The UDP handler checks only for an "<eor>" marker and then passes a QSO built from AdifHeaderRecord straight into m_log.Add. If the ADIF parses but yields no callsign, a QSO with a null Call enters the log and probably trips up duplicate checks, totals and printing later. I build the QSO first and add it only when Call is not null. I keep the check on Call and do not move validation into the QSO constructor, because other paths that build QSOs may rely on the constructor's current behaviour. That needs a look before anything there changes.

The error list handler currently builds Fejlliste and shows Hent() in MessageBox.Show, with no LogErÅben guard. A long list doesn't fit in a message box and can't be kept. I route it through SkrivRapport with a ".fejlliste.txt" suffix, wrapping the text in a StringBuilder since that helper takes one. I also put it behind LogErÅben(), so the error list is only reached with an open log.

Udskriv hands the PrintDocument to a PrintPreviewDialog, so the operator never picks a printer. I swap in a PrintDialog and call dokument.Print() only when it returns DialogResult.OK. That way cancelling prints nothing. The BeginPrint handler still creates a fresh PrintLog for each print, so repeated prints don't share page state. Tests should pin down that an ADIF record with no callsign leaves the log unchanged, that a valid one is added, and that cancelling the printer dialog produces no output.